Sales tests share one record of shown messages, so messages left from an earlier step or test still sit in it when a bill is saved. Assertions about what a save shows can then pass or fail on stale text. Each save should start from a clean record. The class summary should also describe what the sales tests now cover.

The Save helper in SalesTests sets Ui.Answer to "No" and clicks the Yes button. The form then asks about printing, gets No, and starts a new entry. Afterwards Save sets the answer back to "Yes". Nothing empties Ui.Shown first. That collection seems to gather every message a form shows, so after a save it probably still holds messages from the entry or from earlier in the run. A check like Assert.Contains against Ui.Shown after Save cannot tell a message the save produced from an older one. The fix is to clear Ui.Shown at the start of Save, before Answer is set. Clearing it at each assertion instead would mean editing every caller. Clearing it at test start would not separate several saves within one test.

One caution: any test that saves and then checks for a message shown before the save will now fail, so callers still need a look. A test should pin down that a message from the save itself is found in Ui.Shown and an older one is not. I am also rewording the class summary. It now lists quotations, orders, challans, returns, receipts, customers, price lists and sales reports under issue 11, and no longer describes sale bills, retail bills and issues 10 and 11.